The COM interop declarations for IEPILayout and IEPILayoutBarcodePI give their interface kind and type-library flags as bare short literals (1 and 256). The reader has to look up what those numbers mean and cannot easily check them. I want these attributes written with their named enum values, the same as the other interop declarations now use, and with no change in behaviour.

Right now both interfaces pass ((short)(1)) to InterfaceTypeAttribute and ((short)(256)) to TypeLibTypeAttribute. Each attribute has a constructor that takes the matching enum. In ComInterfaceType, 1 is InterfaceIsIUnknown, and in TypeLibTypeFlags, 256 (0x100) is FOleAutomation. So I can replace the literals with System.Runtime.InteropServices.ComInterfaceType.InterfaceIsIUnknown and System.Runtime.InteropServices.TypeLibTypeFlags.FOleAutomation, and the attribute values stay the same: the blob records the same value, though the overload used changes the constructor it references and how wide the argument is encoded. The important part is getting the mapping exactly right. If I misread 1 as InterfaceIsIDispatch (2), the vtable layout would change and every call through these interfaces would break.

I'm keeping the fully qualified System.Runtime.InteropServices prefix, because that is how this file already writes its attributes. I'm not adding a using directive. The same cleanup is being made across the other CALLERA and BrariTo interop files, which map 4096 to FDispatchable, 2 to FCanCreate, and ClassInterface 0 to None. The rest of this file probably still contains bare literals that need the same pass. To check the result, compare the reflected TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on both interfaces before and after the change. They should be identical.